When the WCF host for the Mobile 911 bridge service fails to open, for example because its port is already taken, nothing is logged. The service keeps reporting itself as running while it serves nothing. A failed open should be written to the event log as an error and should stop the service. A stop request that arrives while the host is still opening should also be handled cleanly.

OnStart opens the ServiceHost inside a BackgroundWorker's DoWork so that it returns quickly. Nothing handles completion, so an exception from serviceHost.Open() is lost: the service controller never sees it and the event log stays silent. OnStop has a related gap. It only closes the host when serviceHost is non-null, so a stop that arrives mid-open skips the close while the worker may still finish opening a host that nobody will close. I want to keep the asynchronous open. Opening synchronously would bring back the slow OnStart that the worker exists to avoid. So I'll add a RunWorkerCompleted handler. When e.Error is set, it writes a "Mobile911BridgeWCFHostService failed: " entry through Program.EventLog, aborts the host, clears the field and calls Stop(). A host that fails to open is faulted, and Close would throw on it, so Abort is the right call.

In OnStop I'll poll _worker.IsBusy before touching serviceHost, so the close runs only after the open has settled. I still need to check how this interacts with Stop() being called from the completion handler. The test should occupy the configured base-address port with a TcpListener and then expect the "failed: " log entry.